The rule that hides serial or MAC values in a change summary, naming only the field, is written out separately in the HTML report and in the Atlas view model. The two copies can drift apart, and then the report and the page would mask differently. Both should apply one shared rule.

Today AtlasReport builds each change row with its own inline test. Unless unmask is set, a change whose Field contains "Serial" or "MAC" (ordinal match) becomes "{Item} · {Field} changed", and anything else uses Summary. SystemAtlasViewModel repeats the same expression against ShowSerials. The comment in the report says it is meant to match what the page shows, but only duplication keeps them aligned. I'll move the rule onto AtlasChange as Shown(bool unmask), next to Summary, because it depends only on the change's own fields. Both call sites then pass their flag. A helper inside the report would not reach the view model, so putting it on the record is the natural choice.

The behaviour must stay exactly as it is, including case-sensitive matching. Because of that, "serial" in lower case is still not masked. I'm keeping that as is and not fixing it here. The report still HTML-encodes the result. Tests should pin down that a masked Serial or MAC field yields the "changed" text, that unmasking yields Summary, and that other fields are never masked.